When the strip skeleton image lives on a case-sensitive file system and its name on disk differs in case from the strip type (for example "Ifr.png" vs "IFR.png"), editing a strip fails to regenerate its image. The template should be found regardless of case, so strip images render on Linux and macOS too.

GenerateStripImageFromDatafile builds SkeletonFile by joining sSessionPath, "Strips", the strip's StripType and sImageFormat, then checks FileExists. On Windows the name's case doesn't matter, but on a case-sensitive file system the check fails whenever the stored StripType or the image format extension differs in case from the actual file. The comment notes that without the template nothing is written and IMGfile keeps its old value, so the strip silently shows stale or no image.

I'd rather resolve the path to its real on-disk name than change StripType or force a case convention, since session files and existing strip definitions are out of my control. NameOnDisk probably already exists for similar lookups elsewhere; it still needs a look to confirm it returns the input unchanged when no match exists, so the FileExists branch still handles a truly missing skeleton. Other places that build skeleton paths from StripType probably need the same treatment. A test should pin down a mixed-case template being found and a missing one still taking the not-found path.